On the admission fees screen, tapping "Download Slip" or "Download payment slip" crashes the app when there are no fee lines. This happens when the fee list comes back empty. It can also happen when the user taps before loading has finished, since the buttons are live while the fees are still being fetched. The tap should not crash. It should show a plain message saying that no fees record was found.

Both click handlers, Btn_DownloadSlip_Click and Btn_Downloadpaymentslip_Click, read ListTarget[0].ApplicationId before their try block. With an empty list that index throws ArgumentOutOfRangeException, and nothing catches it. There are two ways to reach that state. LoadFees awaits GetAddMissionFeeslistAsync and the handlers are attached right after it starts, so a tap can land before the list is filled. Also, the post-load check only hides the buttons when ListTarget is null, so an empty list leaves them visible.

I could hide the buttons on an empty list as well. That would not cover the tap during loading, though, so a guard at the top of each handler is the direct fix. Each handler checks ListTarget.Count == 0, shows "No Fees Record Found" through DialogHelper.ShowDialogAlert, the same way other screens report errors, and returns. I also update the comments near the handler wiring and the post-load null check so they describe the new result. ListTarget is probably initialised non-null before loading; that still needs a look, because if it can be null before the fetch returns, or if the service returns null, Count would throw instead. A test should tap each button with an empty list, and again while the load is pending, and check that the dialog appears and nothing crashes. With a non-empty list, the first line's ApplicationId should still be used as before.